The mesh merger picks which fans and LEDs belong to its root using the same ownership rule written out twice, once for fans and once for LEDs. Each copy also looks up the parent ComponentPC and Case twice per part. I want one shared rule so the two filters cannot drift apart. Behaviour must stay exactly as it is, including for parts with no ComponentPC or no Case above them.

The merger gathers every active Fan and every active LED under its transform. It keeps a part only if its nearest ComponentPC, or failing that its nearest Case, sits on this very transform. That way, parts nested inside another component are left to that component's merger. The test is written as an inline lambda that is pasted for both Fan and LED. Each copy calls GetComponentInParent twice for ComponentPC and twice for Case, once for the null check and once for the transform comparison. So any fix to the rule has to be made in two places, and the hierarchy is walked twice as often as it needs to be.

I'll move the test into a local function that takes a Component. It fetches the ComponentPC and the Case once each and returns the same or-expression as before, and both Where calls use it as a method group. Fan and LED are probably both Components, so the parameter type fits, but I still need to confirm that. I keep Unity's implicit bool check, so a missing parent, or a destroyed one, still counts as no match, and a part that has neither parent is still excluded. A test should build roots with a nested ComponentPC and a bare Case. It should then assert that m_fans and m_leds hold the same parts as before the refactor.